Several local variables and parameters across the game code have names that say nothing about what they hold, such as obj, _obj, _perdish, bFlag, newInfo2 and vec. Some also use a leading underscore or an m_ prefix that the codebase keeps for fields. This makes the spawning and pooling code harder to read: a reader has to trace each allocation to see whether it is a dish, a cooker, a bus or an effect. Rename these locals and parameters so that each says what it holds. Behaviour must not change at all.

In this file, the dish-spawning code allocates a pooled "Dish" object and keeps its PerDish component in a local called _perdish. That local is then used for InitPerDish, ChangeFoodColor, ADDNewDish and Reset, and inside the DOMove completion lambda for StartMove and ChangeSpeed. The leading underscore makes it look like a field, which it is not. The chef refresh code has two near-identical branches, one for m_ChefNumber[0] and one for m_ChefNumber[1]. Each allocates a "Cooker" model from the pool and keeps it in a GameObject named obj. The name obj hides the fact that this is the chef model being attached to the m_ChefsTrs slot.

I am renaming _perdish to perDish and both obj locals to cooker. I considered pulling the two chef branches into a shared helper, since they differ only in the index. That would change structure, and this task is purely about naming, so I leave the duplication as it is. Each cooker local lives inside its own if block, so reusing the same name in both branches causes no clash. The same holds for the existing modelIndex locals. The lambda captures perDish the same way it captured _perdish, so the closure behaves exactly as before.

The same cleanup runs through other files. In them, the prefabs registered with AddPool become carPrefab and busPrefab, and the allocated instances become car and bus. The map instance becomes mapContainer and the pooled particle becomes effect. The ShowGuideByButton parameter m_RealButton becomes realButton. PlayAnim's vec becomes position. The flag in OnChefMerge becomes bSetTargetLevel, because it decides whether Star is set to targetLevel or incremented. The two swapped info objects become targetNewInfo and currentNewInfo, after the item each one ends up on. Renaming a parameter such as vec or m_RealButton could break callers that pass arguments by name, so I still need to check call sites for named arguments. Positional calls are unaffected. String keys such as "Dish", "Cooker", "Carparent" and "BusPrefab" are pool and resource identifiers, not variable names, and must stay exactly as they are.

The edge cases are about scope. A new name must not shadow a field or another local in the same method. For example, bus must not collide with m_Bus or m_busRoot, and C# is case-sensitive, so those are distinct. Inside the lambda, perDish must refer to the local and nothing else. The compiler will catch most mistakes here, because a missed occurrence fails to build rather than silently binding to something else.

There is no behaviour to pin down beyond "nothing changed". A useful check is that the project compiles and that existing play-mode flows still work. In particular, a dish spawned from the pool should slide to the path and then move at speed 3 while touch-changing or at m_BandSpeed otherwise. Chef numbers 1 to 5 and 6 to 10 should load Cooker1 and Cooker2 respectively.